When Automatic is cleared on the image-quality page, the front and back threshold sliders unlock for the wrong mono conversion modes (Barcode, Text Mode, Auto) and not for Threshold. They should unlock only for Threshold. Also, reverting the front side should restore its stored mono setting and redraw the page.

Right now, when the Automatic checkbox is unchecked, the handlers read cmbMonoConversionFront or cmbMonoConversionBack and turn the sliders back on only if the selected string is "Barcode", "Text Mode" or "Auto". In every other case the sliders stay locked. That is backwards: a threshold value only matters in Threshold mode. I'm narrowing the check to "Threshold" in both the front and back branches. The sibling page compares against the localized resource IDS_MONO_THRESHOLD. This file stays on a literal for now, so it will still need a look on non-English builds where the combo shows translated text. In the front revert branch, btnApplyFront is cleared and then Fill_TextBarcode is called. Instead, I'll reload pTextBarcodeF from the main window's m_Devmode.frontMono and call ShowPageFront, so the page rebuilds itself from the stored settings, as the nearby comment describes.

A test should cover the following. With Automatic cleared and Threshold selected, both sliders enable on each side. With Barcode, Text Mode or Auto selected, they stay disabled. After a front revert, pTextBarcodeF matches frontMono. The back revert path probably needs the same check.